The test for starting the REST server from 8080 upward is flaky. It only blocks port 8080 and then expects the chosen port to be above 8080. When 8080 is already in use by something else, the test loses its hold on it but keeps the same assertion, so the result depends on the machine. The test should reliably check that the server skips a port that is in use.

Today the test opens a TcpListener on loopback 8080. If that fails with a SocketException, it sets `taken` to null and carries on. It then asserts `instance.Port > 8080`, which only proves something when the test itself holds 8080. If another process owns 8080, the assertion probably still passes, but the test no longer controls which port is blocked. The test's name also claims "first free port", which the assertion cannot tell apart from any port above 8080. I'll scan upward from 8080 until a listener starts, so the test always holds the first free port, which is the one the server would try first.

Because the held port may not be 8080, I'll relax the lower bound to `>= 8080` and assert that the instance's port differs from `taken`'s LocalEndpoint port. That check is what actually shows the occupied port is skipped. The loop only exits with a non-null listener, so `finally` can call Stop directly. The name changes to say "a free port", since a port freed in between could legitimately be picked. The session-port equality and the null result for the second start stay as they are.